Two problems affect the Siemens personnel PIN handling in the client. First, when the PIN "cancellable" setting is reverted to its original value, the client goes through a general save instead of writing just that PIN setting. That save does not respect the server's read-only mode. Second, the inactive-PIN check can fail when the server reply is not a personnel object. Both should behave correctly.

When the user's change to CurrentPersonCancellable is reverted, the dispatcher callback restores _CurrentPersonCancellable to origValue, raises OnPropertyChanged and then calls SaveOnCentral(). That is probably a broad save of the edited person, and nothing at this point checks whether the server is read-only. I want this path to send only the PIN change. I'll use HandleCommand with MessagesSender.Instance.SetCommandSetSiemensPersonPinCode(origValue), guarded by ClientMethods.CheckServerReadOnlyMode(). In read-only mode it shows Translation.Texts.ReadOnlyMode, which is probably what other write paths do. SaveOnCentral itself may still be used elsewhere, so I leave it alone.

The second issue is operator grouping in the response handler. Today the `is SiemensPersonel` test guards only the null and empty checks. Tools.checkIfStringConsistOneChar is OR'd outside that guard and reads `(msgTransfer.result as SiemensPersonel).code` directly. So a result of any other type is dereferenced as null and probably throws. I'll move the '0' check inside the type guard so all three code checks run only on a real SiemensPersonel. Tests should cover these cases: a non-personnel result does not throw, and null, empty and all-zero codes still show the inactive-PIN label. The revert should send the PIN command when the server is writable, and only show the message when it is read-only.